Saving the auto-delete settings when no device record exists yet does not store what the user picked on the screen. Also, a non-numeric days entry saves zero days instead of the intended 365-day default. Both first-time and later saves should keep the user's choices.

When the query for an existing device comes back empty, the save handler inserts `newDevice` as is. Whatever it holds at that point, it probably never receives the values from `enableAutoDelete`, `numberOfDays`, `deleteCustomersCheckbox` or `deleteTaggedCustomersCheckbox`, so the first save loses the user's settings. I will build a fresh `Device` in that branch and fill it the same way the update branch fills the existing record: "True"/"False" for `AutoDelete`, the parsed day count with 365 as the fallback, and the two checkbox states.

The update branch has a quieter bug. It starts `days` at 365, but `Int32.TryParse` writes 0 to its out parameter when parsing fails, so the default is lost. I will reset `days` to 365 when `success` is false. Tests should cover an insert that keeps all four values, an empty or non-numeric day count saving 365 on both insert and update, and a valid number being stored unchanged.